In the form code for loading and saving tender files, the local variable that holds the temporary extraction folder path (the "/Ls" folder under the executable directory) is named as if it were a file. It is passed to Directory.Exists, Directory.Delete, Directory.CreateDirectory, the extract and compress helpers, and used as a prefix for the XML and HTML paths. The misleading name makes the load and save handlers harder to read and invites mistakes when someone edits them. The name should describe a directory. Behaviour must stay exactly the same.

The load handler, 载入ToolStripMenuItem_Click, sets up two paths: tempZipFile, which points to "Ls.zip", and a second variable, tempUnZipFile, which points to "/Ls" under CurrentEXEDirectory. That second path is never treated as a file. The handler checks it with Directory.Exists and wipes it with Directory.Delete(…, true). It passes it to ZipMethod.MyExtract as the extraction target. It also uses it as a prefix for XMLNAME and HTMLNAME to build inputXMLpath and the source for the HTML copy. The save handler further down declares another local with the same name and the same value. There it checks the path with Directory.Exists, creates it with Directory.CreateDirectory when it is missing, builds tempXmlFile and tempHtmlPath from it, and hands it to ZipMethod.CompressionFile as the folder to pack.

So the name is simply wrong about what it holds. Because it sits right next to tempZipFile, a reader could easily assume the two are a matched pair of files. Someone might then call File.Delete on it or pass it where a file is expected. I want to rename it to tempUnZipDirectory in both handlers so that the name matches how the value is used.

I am choosing a straight rename over the other options. One option is to lift the "/Ls" path into a shared field or property, since both methods build it the same way. That would change the structure of the class, and I would need to check how the IsReadSWBFile branch of the save handler sets up the directory before moving anything. I am keeping this change cosmetic, so each method keeps its own local and its own string. The value stays the same, including the forward slash and the plain string concatenation with XMLNAME and HTMLNAME.

Both variables are locals, so no other file, designer code or caller depends on the name. I only need to be thorough inside each method. In the load handler the name appears in the Directory.Exists/Delete pair, the MyExtract call, the inputXMLpath assignment, and the File.Copy of the HTML. In the save handler it appears in the Exists/CreateDirectory pair, tempXmlFile, tempHtmlPath and CompressionFile. If I miss one, the build fails rather than misbehaving quietly, which makes the rename low-risk. tempZipFile really is a file, so it keeps its name.

No behaviour changes, so the existing load and save round trip is what a test should pin down. Loading an archive should extract it into the Ls folder and copy the HTML next to the executable. Saving should repopulate the Ls folder and compress it to the chosen path. After the rename, both should still produce the same files in the same places.